The frmCPhoneBot form no longer builds against the current libraries. The rich-panel control now lives in the Draterio.Windows.Forms.EntryLib.v1 namespace. The call-log entry type now comes from ElriNia rather than CtiClientCommon. The form's field declarations still point at the old locations, so the video panes and the call-log list fail to resolve. They should use the current types so the phone compiles and behaves as before.

The designer half of the form declares rpVideo1, rpVideo2, rpVideo3 and rpSelf as Draterio.Windows.Forms.v1.EntryLib.ELRichPanel. The library now exposes the panel as Draterio.Windows.Forms.EntryLib.v1.ELRichPanel, so those declarations no longer resolve. m_curList is a List of CtiClientCommon.LogEntry, but the call log now works with ElriNia.LogEntry. The owner-draw code that reads m_curList[e.Index] is moving to the ElriNia type, so the field has to match or every assignment and indexer breaks. One option is to add using aliases in this file. I would rather write the fully qualified names, since the other designer declarations already use that style.

The companion code also needs the same updates. The ELRichPanel alias in the list-drawing file has to use the new namespace. The call states there change to Offering and OnHold, where before they were CallReceived and the RemoteHeld/CallHeld pair. I still need to check that nothing else fills m_curList with the old CtiClientCommon entries. A build is the main check. Beyond that, a test should confirm that the call log view still draws direction images for outbound and inbound entries, and that the four video panes lay out in the TV view.